Deleting report items from the explorer tree can misbehave. The final "all deletions finished" handling, which clears transfer messages, edits the tree's Children collections and raises DeleteItemsCompleted, runs off the UI thread. Tree views and the explorer's handler expect it on the UI thread, so the tree can fail to update or throw.

In the delete helper, a service-call manager runs the deletions and raises Completed once they are all done. The handler attached to Completed loops over deletedItems, tells each tree item that its transfers are finished, changes the Children collections and raises DeleteItemsCompleted. The manager raises Completed on its worker thread, so all of this runs there. Bound tree views and the explorer's handler can only deal with it on the UI thread. I could marshal each collection edit, or only the event raise, separately. That spreads dispatching across the body and still leaves the tree edits and the event on different threads. It is simpler to wrap the whole handler body in Deployment.Current.Dispatcher.BeginInvoke. The bare return inside it now ends the lambda passed to BeginInvoke, which behaves the same.

A test should delete a report from a folder. It should record whether the folder's Children CollectionChanged or DeleteItemsCompleted ever fires without dispatcher access, and assert that neither does. It should also check that Children ends empty and that the server listing is empty. Other handlers on the manager's Completed in this file probably need the same look.